The game's main controller spreads its tile-matching tolerances around as bare literals. The "already coincide" threshold of 0.01 appears in the hint, snap, re-move, merge, group-done and success checks. The default snap radius of 0.5 and the suction-to-world factor of 0.4658475 also sit inline. These values are supposed to agree with each other and with the rest of the project, so a future tweak could easily miss one site. The first-load flag is also misnamed "fast" load. I want these tolerances to come from one shared definition and the flag renamed, with game behaviour unchanged.

Today the controller decides whether two twin tiles "meet" by comparing their distance against a literal 0.01f. That literal appears in many places. The hint picks the first pair farther apart than it. The snap loop accepts a pair only when its distance is at most tile_distance and greater than 0.01f. The tween completion re-runs TileMoveTo2 while the gap is still above it. Both merge branches require m < 0.01f under lockDonePart. The group-done check returns false for any tile whose twin distance exceeds it. CheckSuccess counts entries of tileDistanceArray below it. The comments already state that these must match each other, and that agreement is only held together by copy-paste.

The snap radius has the same problem. tile_distance starts at 0.5f. When a level loads, it is recomputed as the level's suction times 0.4658475f times 0.01f. That factor converts suction into world units and is probably a pixel-to-world ratio the rest of the project cares about. Keeping it inline here means another place doing the same conversion could drift. So I want the minimum tolerance, the default maximum radius and the conversion factor all read from the project's shared constants class, which already provides GetTopPart and MergePart. I still need to look at whether matching values already exist there. If they do, their values must be exactly 0.01, 0.5 and 0.4658475, or behaviour shifts.

I could instead add private consts at the top of this class. That would fix the duplication inside the file, but not across the project. The constants class is already the shared home for part-handling helpers, so the tolerances belong beside them. A serialized inspector field would invite per-scene edits that break the CheckSuccess and merge agreement, which is the opposite of what I want.

The isFastLoad flag means "first time the bundles or data are loaded". It gates building the model and closing the loading and success UIs in OnLoadBundlesComplete. It also gates taking the stage from the server in RefreshGameData. "Fast" misreads as a performance mode, so I'm renaming it to isFirstLoad. It is private, so the rename stays within this class. The logic around it, setting it false after the first bundle completion, stays as is.

Edge cases come mostly from the operators. They are a mix of strict and non-strict comparisons: <= against the radius, > and < against the minimum. I must replace only the literal and keep each operator exactly. Otherwise a pair sitting at exactly the threshold would flip between "done" and "needs moving", and could loop TileMoveTo2 forever or miss a merge. The Debug.Log lines and the comments that quote 0.01 and 0.4658475 should still read true afterwards. One worry is the initial radius: it is now a field initializer referencing another class, so that value must be a compile-time or static constant.

For testing, I'd pin down three things. First, a pair at distance just above and just below the minimum is treated as unmatched or matched respectively in CheckSuccess, the group-done check and the lockDonePart merge. Second, a suction of 100 still yields a radius of 0.4658475, so snapping happens at the same distances as before. Third, the first bundle load still closes the loading UI while later loads do not, and only the first RefreshGameData takes the server stage.